The world screen shows no hero portraits. Players can't see each hero's picture, name, HP or SP beside the map, and the display doesn't refresh after a fight or a health fountain. The six heroes' portraits should appear and update as their stats change.

Right now WorldInput exposes inspector lists for the map note slots, the buttons and each player slot's map spell raster. It has nothing for hero portraits. WorldFunctions.update_hpspdisplay is empty, and its comment says the screen has no portraits to redraw. So nothing beside the map tells the player who is in the party or how hurt they are. I want one inspector list, PlayerPics, indexed by player slot, where each entry holds the picture, name, HP and SP. A single list of GameObjects is simpler than separate per-slot fields, because update_hpspdisplay can loop over players and write a Text and an Image on the same entry. The sprite only needs resetting when playerpics_need_to_be_set asks for it. The text is rewritten on every call.

The test host's list_sizes needs a "Player" entry of 6 so the list gets sized. A test should check a hero's exact text and the sprite's name, then lower HP, refresh, and see that a fountain restores it.